The static setup steps in the BlackTheme class have mismatched, meaningless names such as BuildListViewSettings2, BuildWeekRangeSettings2, BuildBlackTheme2 and InitializeSettings5. Rename them to one consistent naming scheme that says which settings area each step builds, so the fixed order of initialization is easy to read and maintain.

The theme is assembled by one static entry point that creates instance2 and then calls a series of static steps in a fixed order. Their names follow no pattern: some are Configure..., others Build...2, Apply..., or InitializeSettings5. BuildBlackTheme2 in fact builds timetable settings, and InitializeSettings5 builds resource view settings, so the names hide what the steps do. In this file, BuildListViewSettings2 becomes InitializeLilaListViewSettings and BuildWeekRangeSettings2 becomes InitializeLilaWeekRangeSettings. These names match the Initialize-Lila-plus-area pattern I am using across the whole class.

This is a pure rename. The bodies, including the gradient brush templates and the replacement of instance2.listViewConfig and weekRangeConfig, stay as they are. Every call site and every comment that names a step has to change with it. That includes the ordering note in the entry point and the comment in the item settings step. Since the methods are private static, callers are probably only inside the partial class, but I still need to search the other partial files. A test should show that the theme builds and that its settings are unchanged after the rename.